When the app runs on a system whose locale uses a comma as the decimal separator, the peak filter Frac value is written to the INI file with a comma, e.g. "0,5". Saved settings then depend on the machine's locale. The wanted outcome is that Frac is always written with a period, so the file reads back correctly on any machine.

The save routine writes the peak section's Frac with Frac.ToString("#####0.0##"). That overload formats using the current culture. On locales such as German or French, the decimal separator becomes a comma. The stored value then can't be parsed back reliably, probably anywhere the reader uses the invariant culture or another locale. The fix is to pass CultureInfo.InvariantCulture while keeping the same format string, so the value keeps its existing precision of up to three decimals. That existing comment about lost precision stays accurate. I'm not changing the format itself, because that would be a separate behavioural change.

The other values in this block (FilterId, FilterPoints, Coef, Order) use plain ToString(). They are probably integers, but I should check whether Coef is a floating-point type, since it would have the same issue. I also need to look at the code that reads FilterFrac back, which must parse with the invariant culture too, or the round trip still breaks. A test should set the current culture to a comma locale such as de-DE, save a Frac such as 0.125, and assert that the INI file contains "0.125" and that it loads back to the same value.